The messaging tests set up their own hub on a private test pipe, with their own cleanup and their own waiting helpers. The hub-backed test base class does the same work for full process containers. The two copies already differ. The base class gives up silently when the hub never counts a new client, so a test can go on against a hub that will not pass it messages. I want one shared way to run a hub on the test pipe, attach a client to it, and wait for conditions. A wait that runs out should fail the test with a clear message.

Today HubTestBase builds a process container, registers the part and a NamedPipeClient pointed at its private `_pipe` with the ClientCount and State behaviours, and initialises it. It then connects the bus and polls until `bus.ClientCount` reaches `_buses.Count` or `Timeout` passes. If the timeout passes, the loop just ends and the container is returned anyway. MessagingTests repeats all of this by hand: its own hub built from SharedModule and MessagingServerModule, its own pipe name, bus list, Dispose, `Bounded`, and a `WaitFor` that asserts on timeout. The duplication is already costing us, because the two waits behave differently.

I'll split the base class's setup into pieces MessagingTests can reuse. One piece registers the part and the test-pipe client on any container. Another connects the bus, tracks it for disposal and waits until the hub counts it. The third is a general `WaitFor` that asserts on timeout, which replaces the silent loop. The container-building method then just chains these. MessagingTests can derive from HubTestBase, keep a small `Connect(part)` that makes a SharedModule container and hands it over, and drop its own fields, constructor, Dispose, `WaitFor` and `Bounded`. I'm making `_hub` protected so subclasses can reach it.

The shared wait checks `ClientCount >= _buses.Count`, where MessagingTests used `==`. That is looser, but it still means "at least everyone I made is counted". Dispose keeps disposing the hub before the buses, and I'll write down why. It also needs to guard the recursive delete of `_appData`, because the messaging tests probably never create that directory. Tests should show that the messaging cases still pass on the base class, and that a client the hub never counts fails with "The condition did not come true in time." rather than carrying on.